The director's list of asset write-offs ("bajas") awaiting authorization breaks on MySQL servers that enforce strict grouping (ONLY_FULL_GROUP_BY), which recent MySQL versions turn on by default. It only works on servers with relaxed settings. Directors need this list to load on any standard MySQL setup, with each pending asset appearing exactly once, so they can authorize or reject write-offs.

The "autorizar" query that ClassGetCatalogos().Catalogos builds for the director probably selects columns that are neither aggregated nor in its GROUP BY. MySQL tolerates that only when ONLY_FULL_GROUP_BY is off. I still need to look at that query and rewrite its grouping so every selected column is either grouped or aggregated. Dropping the grouping is not an option, because the joins would then likely repeat an asset once per related row. So the test must check two things: that the query runs at all, and that asset AF6005-2 shows up only once.

I want to test the SQL itself rather than go through the HTTP endpoint, because only then can I control the session mode. I set sql_mode to 'ONLY_FULL_GROUP_BY' in the same command as the catalog query and bind @clave_interna to 1000, the director. I run it through a ClassConnexionMySQL built on Fabrica.Cadena with Pooling=false. That way the stricter session mode cannot leak into a pooled connection that other tests later reuse. Changing the server's global mode would affect every test, which is why I avoid it. The assertion treats a CargaTabla result of 1 as success and reports MensajeError otherwise. It sits in the existing write-off flow, right after the document upload, so the asset is genuinely pending when the list is read.